When the installer runs from inside the GUI folder, it does not move itself out before touching the installation. The second location check repeats the installer-folder test instead of checking the GUI folder. Also, when setting rights fails during an update, the status still shows "setting rights" while the old installation is restored. The installer should handle both folders and report the rollback honestly.

The startup code computes isInsideMainFolder and isInsideInstallerFolder, then a third flag, isInsideInstallerFolderRecheck, that calls PathHelper.InsideDirectory with the same InstallerFolder(false, false) path. That flag can never differ from isInsideInstallerFolder, so the OR in the move condition is redundant. The GUI folder is never checked, so an executable living there is not moved before the update. I replace the recheck with a check against Paths.Instance.GuiFolder(false) and use it in the condition. Inside that block only isInsideInstallerFolder is tested to pick toBeMovedRoot, so the other branch probably already expects the GUI folder case. I still need to confirm that branch moves the right root, and what happens if a path is inside both folders. The installer-folder branch wins in that case, and I need to check that this is correct.

The second fix is in the update path. When SetRights returns false, the code logs the error, calls RestoreOldInstallation and returns SettingRightsFailed. The status callback just before the restore still reports SettingRights, so the UI hides the rollback. I report InstallerStatus.RollingBack instead, which matches what the code is actually doing. A test should cover an executable inside the GUI folder being relocated, and a rights failure that shows the rolling-back status and returns SettingRightsFailed.